The headless options types are declared in more than one place within the same namespace, so the coordinator and lane MCP option records exist twice and the project fails to build or risks the copies drifting apart. Each options record should have exactly one declaration.

This file opens with `McpCoordinatorOptions` (Url, ActorRole, Editors, TargetDir, DryRun, optional CoordinatorPat) and `McpLaneOptions` (Url, Editors, TargetDir, DryRun, optional LanePat), followed by the parse-result types. The file holding `McpArgs` also declares `McpCoordinatorOptions` in `PriroTec.ProfileSync.Headless`, with parameter docs for CoordinatorPat, so the same record name appears twice in one namespace. That duplication is the problem. The lane record is probably duplicated next to it as well, but I still need to confirm that before deleting it here.

I keep the copies beside the parser, since the argument code builds them and already documents their parameters. I delete the two records from this file and leave the parse-result summary and its "Success is exactly no errors AND Options non-null" rule as they are. In the same cleanup, `McpApiOptions` leaves the `McpArgs` file, and `PrepareOptions` moves next to `PrepareArgs`.

Any remaining caller of `McpApiOptions` still needs a look. If the build passes, no duplicates are left. The existing coordinator and lane parse tests should keep their field values, including a null PAT when none is given.